The host program starts with an empty scene. The game's start object is never created, so migrations, bootstrap, settings and managers never run before any commands come in. The host should start the game the way the real app does.

Inspecting an object should also list the public properties of game components, not only their fields. For example, the user settings keep their values in properties, so today those values are invisible.

Commands should accept values of class-based types that are looked up by name, such as the language, and not only enums.

Main runs FrameLoop.Step(0f) and then reads commands from the console, but nothing creates the game's start object first. Nothing is bootstrapped: no services are registered and no singletons exist. I will construct a GameObject named "RomanWars", add the RomanWars component to it, and do this before the first Step, so its Awake runs before that first frame. The tests' StartGame helper does the same thing, which keeps the host and the tests in line.

The inspect command only walks fields. I will also print the public instance properties. I skip indexers and properties that cannot be read, and I skip anything declared in the assembly that defines Component, so the engine's own transform, name and similar properties don't flood the output. A getter can throw, so I catch the exception and print the inner exception's type name instead of letting one bad property abort the whole listing.

For argument conversion, types like RWEnums.Language are classes, not enums, so Enum.Parse does not apply and ChangeType would fail. I will look for a public static Get(string) that returns the type itself and call it. This is probably more general than special-casing Language. Language's new ToString returning Name makes it print back readably. The tests should pin down settings surviving a restart and the language driving localization and formatting.